The session model has several gaps. Whether a saved layout is being edited is read from a global temporary-operation flag, not from whether the session's calculations are actually held, so the two can disagree. The share-picture reward is always re-read from the login, so a share can never replace it. The end-of-match report gets bare user objects rather than each player's area with its population brought up to date. The UI also has no way to ask the session whether a running shop event should open the event shop, or which store categories it highlights.

Today the session creates its `SessionCalculator` in a field initializer and keeps it in step with the session locker by hand: `Lock()` locks `m_locker` and then calls `m_calculator.Lock()`. Separately, `isLayouting` returns `TemporaryOperation.isActive`. That means "layouting" is inferred from an unrelated global rather than from the state that really matters, which is whether calculation is held. The manual double lock is also fragile, because any path that locks `m_locker` without going through `Lock()` leaves the calculator running.

I'd rather the calculator observe the session's locker directly. So I construct it in the constructor with `m_locker`, make the field readonly, and drop the extra call from `Lock()`. The constructor has to run after `m_locker` exists, which is probably already true if it's a field initializer; I should confirm that. `SessionCalculator` needs a constructor that takes the locker and exposes `isLocked`. I also need to look at what `Unlock` does and at any other callers of the calculator's own `Lock`.

Once that is in place, `isLayouting` can simply return `m_calculator.isLocked`. That ties the meaning to "calculators are held while a saved layout is edited," and I update the summary to say so. Anything else that still reads `TemporaryOperation.isActive` for this purpose needs a look.

For the share reward, a computed getter over `m_login` can't be replaced after a share. I turn it into an auto-property with a public setter and seed it in the constructor from `login as SingleLoginModel`. Non-single logins start with null, as before.

The report property `resultUsers` changes type from `List<UserModel>` to `List<AreaModel>`, so its callers need updating. Users with a null area are skipped. For the others I call `OnPost()` first, which probably brings the area's people up to date, and then add the area.

For the event shop I add two read-only properties that filter `events.GetCurrentEvents()` to `ShopEventModel`. One is true if any of them has `showEventShop` set. The other gathers the distinct `showEventCategory` values, skipping events whose list is null. Both tolerate a null `events` by returning false or an empty list. The category property's name is spelled unusually, and I'd check what callers expect before settling it.

Tests should pin down several things:
- `isLayouting` follows the locker after `Lock()`, without a separate calculator lock.
- `shareScreenShotModel` comes from a single login, is null otherwise, and keeps an assigned value.
- `resultUsers` omits area-less users.
- The shop properties handle null events, expired or incompatible events, null category lists and duplicate categories.